The `Init`, `GetMediator` and panel-lookup code in `UIManager` is hard to read. It casts every `AddComponent` result to `Mediator`, wraps the init-complete lambda in an explicit `UnityAction<Mediator>` cast, and goes through a `MemberInfo` cast just to read a type name. It casts `null` to the return type, and it uses a local alias of `this` for one assignment. None of this noise adds meaning, and it hides the actual flow of mediator registration and completion tracking. I want these methods tidied so they read naturally, with exactly the same behaviour at runtime.

Right now `Init` builds a local `mediatorList` by adding one component per mediator type to the game object, and casts each result to `Mediator`. It copies that list into `this.mediators`, reaching it through a local named `uiManager` that is just `this`. It then subscribes to each mediator's `onInitComplete`. The subscription removes the finished mediator from the pending `mediatorList` and fires `this.onInitComplete` once the pending list is empty. After that it collects every `BasePanel` in the children, including inactive ones. The lookup methods loop and compare either the runtime type or the type's name. They return `(Mediator)null` or `(BasePanel)null` when nothing matches.

Every cast here is redundant. `AddComponent<T>` returns `T`, and each of these types is already added to a `List<Mediator>`, so they probably all derive from `Mediator` and the conversion is implicit. If any of them did not, the existing cast would already fail to compile, so dropping it cannot widen what is accepted. A lambda converts implicitly to the `UnityAction<Mediator>` delegate that `AddListener` expects. `GetType()` returns `Type`, and `Name` is reachable on it directly. A bare `null` already takes the method's return type. The `uiManager` alias points to the same object as `this`, so writing to `this.mediators` assigns the same field.

I am keeping the scope to pure simplification. The repetitive block of sixteen `AddComponent` calls suggests a loop over an array of types, using the non-generic `AddComponent(Type)`. That would change the call form, so I am leaving the sequence as it is. I am also leaving the two-list design alone. `this.mediators` stays the full registry that `GetMediator` searches, and `mediatorList` is the shrinking pending set that the closure captures. The comments explain that split, and they remain accurate.

The closure is the one spot where I need to be careful. The lambda must still capture the same local `mediatorList`, not the registry. It must still call `this.onInitComplete.Invoke()` only when the count reaches zero. The iteration is still over `this.mediators`, which is a separate copy, so removing items from the pending list during callbacks does not disturb the `foreach`. With the cast gone, I just need the closing brace and parenthesis to line up so that the body stays unchanged.

Once the `MemberInfo` cast is gone, the `System.Reflection` import may no longer be used in this file. That needs a look. If nothing else references it, it can go. The `UnityEngine.Events` import is probably still needed wherever `onInitComplete` is declared, so I won't touch it without checking. No other file needs to change, because the public signatures of `Init`, `GetMediator` and the panel lookup stay the same.

Since behaviour should not change, tests should pin down the existing contract. After `Init`, every listed mediator type should be attached and retrievable through `GetMediator` by its type. An unknown type should return null. The manager's `onInitComplete` should fire only after all mediators have signalled, and not before. Looking a panel up by its class name should find it even when that panel is inactive, and an unknown name should return null.